The prop and skill tabs in the main window show no data for the selected role today. The other tabs (properties, relations, school) follow whichever role is picked and save edits back to it. Props and skills should do the same: list the role's items and skills, allow editing, and save through the same path. Without this, users cannot inspect or change a role's props or skills from the main window.

Today MainWindow creates one view model each for properties, relations and school. It assigns each to its tab's DataContext and calls Cleanup on each when the window closes. PropViewModel and SkillViewModel are being reworked elsewhere to act like those pages. They listen for the selected role on token 2 and save through token 500. PropViewModel also exposes add, change, delete and clear commands, and SkillViewModel a save command. They only work once something creates them and binds them to a tab. So the window needs to own one instance of each, hold it in readonly fields beside the others, and set it as the DataContext of tabProp and tabSkill. Those tab names probably need to exist in the XAML, which still needs a look.

I am following the same construct, bind and cleanup pattern rather than letting the XAML create the view models. That keeps the lifetime and Messenger unregistering in one place. Cleanup must be called for both new view models, or they stay registered after the window closes. Tests should check that a role sent on token 2 fills PropList or SkillList, and that a delete leads to a save on token 500.